In the MySQL exporter, the local variable that holds the column or literal selected as the index expression is named `indexColumn`. The name suggests an index's column, but it actually holds "expression", or "NULL" on MariaDB. It should be renamed so readers don't misread the statistics query. Behaviour must not change.

The index query reads information_schema.statistics. It already selects column_name as col. It also splices in a value chosen by isMariaDb: the literal NULL for MariaDB, otherwise the expression column, aliased as expr. Calling that value `indexColumn` invites confusion with column_name, which really is the index's column. A reader could think the MariaDB branch nulls out the column list. I'll rename it `expressionColumn`, which names what it feeds: the expr alias. A comment would also help, but the clearer name makes one unnecessary.

The variable is used only in the interpolated SQL. The rename touches its declaration and that one use, and the generated SQL stays identical on both server kinds. This goes with a similar naming cleanup in the scripter, where `created`/`dropped` become `up`/`down`. No new test is needed, since existing exporter tests on MySQL and MariaDB should pass unchanged. If one exists, a check that MariaDB still selects NULL as expr is worth keeping.